Clicking or navigating to a link in the VA view crashes the handler when the URL has no 't' or nothing after it. Any other URL gets copied to the clipboard as if it were a VA number. Only real VA links should be copied; anything else should be quietly ignored.

The navigation handler splits e.Url on 't' and assumes a second piece exists. It then takes that piece minus its first character as the VA number. With no 't' in the URL, indexing get_url[1] throws. With an empty second piece, count is 0 and Substring(1, -1) throws. Even when neither happens, the result depends on how the web view expands the relative href, so an unrelated URL can still yield a bogus string. That string then overwrites the clipboard.

I'll add an early return before the indexing when there are fewer than two pieces or the second piece is empty. After extracting get_vanumber, I'll return again if it is empty or if table_va doesn't contain href="…" with that exact value. Checking against the generated table is simpler than trying to parse the URL robustly, and it guarantees that only links we emitted get copied.

Tests should cover three cases: a URL without 't', a URL ending right after the split point, and a URL whose extracted text isn't in table_va. All three must leave the clipboard untouched. A genuine VA link must still be copied.